In the hotkey recorder, after I record a key other than Space or Enter, the next mouse click on the recorder button is ignored, so I have to click twice to start a new recording. A single click should always start recording. Recording Space or Enter must still not immediately restart it.

Right now, once a key is captured, the handler calls CommitRecorderBinding, then StopRecording, and then always sets _justCaptured to true. OnRecorderClick swallows exactly one click whenever that flag is set. The flag exists because pressing Space or Enter on a focused Button also raises Click, and that Click would start a new recording right away. The trouble is that the flag gets set for every recorded key. If the user records something like F5, no Click follows, so the flag stays up and eats the user's next real click.

The smallest fix is to set the flag only when the captured key is Windows.System.VirtualKey.Space or Enter. I don't want to clear the flag with a timer or on focus changes, because that would be fragile. I'll also update the comment in OnRecorderClick to explain this condition. There may be an edge case where a modifier combination with Space or Enter doesn't raise Click on the button. That probably still needs a check.

Tests should cover three cases. Recording Space or Enter swallows the one Click that follows. Recording any other key leaves the next click free to start recording. The flag is reset after it swallows a click.